The current session's play time is held only in memory, so it is lost whenever the game restarts or the process is killed. Other session-time values already persist between runs. The current session time should be kept across restarts the same way, so session tracking stays consistent.

Right now `CurrentSessionTime` is a plain static float field on `Global`. It starts at zero every time the process launches, and nothing writes it anywhere. Elsewhere in `Global`, `LifeTimeSessionTime` is already a static property backed by `PlayerPrefs.GetFloat`/`SetFloat` with a default of 0f. The simplest consistent fix is to turn `CurrentSessionTime` into the same kind of property, under its own key "CurrentSessionTime", and delete the field. Existing call sites that read or assign `Global.CurrentSessionTime` keep compiling because the name and type stay the same.

There are trade-offs. Every assignment now goes through PlayerPrefs, and increments probably happen often, so that cost needs a check. The value also now survives a restart, so any code that expects a fresh zero at launch (for example code that resets it on session start) needs a look to see whether it should reset explicitly. A test should set the value, restart the game on the same data folder, and assert that the value read back matches.